The pre-order menu search test breaks depending on the terminal's search settings. It requires "Test noodles" to stay visible after searching "noodles", but which dish fields the search matches on is configurable. The test should check only that searching filters out non-matching dishes, and its name should say what it covers.

The test opens EditPreOrderMenuDialog full screen, types "noodles" into the navbar search input, and waits until "Test rice" is gone from the DishDataListComp markup. It then asserts at once that "Test noodles" is present. That second assertion assumes the keyword matches on the dish name. Which fields the search matches follows the terminal's search settings, so under some configurations the noodles dish may not match and the test fails for a reason that is not a bug. It is also not wrapped in WaitForAssertion, but it runs only after the wait for "Test rice" to disappear has passed, so the list has already re-rendered.

I could pin the settings inside WithDishesAsync, but that ties the test to one configuration, and other setups would still go untested. Instead I keep only the check that the keyword filters something out: "Test rice" disappears. I add a comment that field matching depends on the settings, and I rename the test so the name says it covers listing dishes and filtering them.